The menu UI code has small bits of clutter: a redundant-looking cast when picking the home or town UI, a comment that refers to "the first commit" instead of the current state, and an unused local in a state update. They add noise and compiler warnings, so I want them cleaned up with no change in behaviour.

StartMode chooses m_HomeUI for eMode.Home and m_TownUI otherwise, casting the home branch to MenuUIBase before assigning to m_ModeUI and calling Setup and PlayIn. That cast is probably only there to give the conditional a common type. If the compiler can settle the type without it, because the field types already relate or because the conditional can take its type from m_ModeUI, the cast can go with no runtime effect. I still need to confirm the project's language version and the declared types of both fields before dropping it, since an older compiler would reject the bare ternary. The comment on UpdateEditing talks about what the first commit lacked; it should instead just say that editing isn't implemented yet, and the method stays empty.

In another file's OnStateUpdate, userDataMng is read from GameSystem.Inst but never used, so I'll delete it. The check is a clean build with fewer warnings, plus a test that StartMode still sets up and plays in the home UI for Home and the town UI for the other mode.